Nothing in the day tests covers the game's real first morning from start to end. We need a test that starts a new game and leaves the name entry empty. It should check that the player ends up named "The Dark Rikishi", then go through the morning talk and play all six riding-tutorial lessons in order. After that it should confirm that the closing talk appears and the drive ends, and that play goes back to the shop for the first order's talk with no exceptions logged. This is the path every new player takes, so a regression anywhere along it would block the whole game.

The existing day tests start with the morning talk that pays the week and then move into menus and free drive. None of them go through the opening name entry or the tutorial drive that the first morning triggers. The drive tests look at single lessons, such as a timeout and retry. Nothing plays all six lessons in a row to confirm that `_master._t_drive` moves through each lesson's states and reaches the closing talk. I want one end-to-end test that pins down the whole sequence.

I'll drive the run with key presses through the existing `Game.Press`, `Game.PressUntil` and `Game.RunTo` helpers. I'm not setting state directly, because the point is to exercise the real input path. Many transitions happen on their own after a delay. For those I'll add a small `Wait` helper that steps one frame at a time until a condition holds, with a cap of 3000 frames, and then asserts the condition so the failure names the frame. I prefer that to hard-coded frame numbers like the drive tests use, since six lessons' worth of timing would be fragile.

Each lesson appears to use a block of ten `_t_drive` values starting at 10·(lesson−1). In each block: +3 waits to start, +4 is the talk, +5 is the skip prompt that enter is held through, and +7 means the timer is showing. The player holds space to reach the goal, and lesson one also needs "b" held to stop. +9 shows the clear panel. Between lessons I wait for `_obj_menu_clear`, let a few frames settle, then press enter to go on to the next lesson. The first lesson skips the +3 wait, because closing the morning talk sets `_t_drive` to 1 directly. Lesson six breaks out of the loop at the clear panel, since on a first run it goes to the closing talk rather than the menu.

The test should assert these points: the empty-name default, `_t_drive` reaching 1 after the morning talk, the timer and clear panels, and `_t_drive` reaching 61. It should also check `_t_shinkou` equal to 2 and the closing message text. Once that talk is dismissed, `_t_drive` should be back at 0 and `_obj_t_drive` inactive. `_time_table` should be 1, and after about 400 frames `_t_shinkou` should be 3 with the message UI open. `Player.exceptions` must stay empty throughout.